When the WCF channel breaks during a write, the bridge reconnects and sends the same call again. That happens for AS_ApplyUpdates with its Delta and for EjecutarSQL with its statement. If the first attempt already reached the server and only the reply was lost, the updates or the SQL run twice, and the data is duplicated without anyone noticing. After a communication or timeout failure, write calls should reconnect but not resend. They should report the failure to the COM caller as an error. Later calls on the same proxy should keep working, and read calls keep their current retry.

Today AS_ApplyUpdates catches CommunicationException and TimeoutException, calls InicializaServer to rebuild the channel and log in again, and then calls this.com.AS_ApplyUpdates again with the same ProviderName and Delta. It returns DBNull.Value when the result is null. EjecutarSQL does the same kind of single retry after a reconnect. For read calls such as AS_GetRecords this is harmless. For writes it is wrong. A broken channel does not tell me whether the server ran the call. The request can arrive, be applied, and then the reply is lost. The retry then applies the Delta or runs the insert a second time.

The cause is that writes are treated like reads. The code shows a tempting alternative: keep the retry and add some kind of idempotency check. Nothing on this interface lets me ask the server whether a given Delta was already applied, so I can't do that here. The honest behaviour is to reconnect, so the proxy stays usable, and then raise an error so the caller can decide what to do. I still call InicializaServer in both catch blocks before throwing. On the communication path I throw a COMException carrying ex1.Message. On the timeout path I throw a COMException built from the exception's type name and this.Message. A timeout is just as ambiguous as a dropped connection, so it must not resend either. EjecutarSQL should follow the same pattern. The statement is not sent again, because it may already have run. I'll update the comments in both methods so they no longer describe a retry.

There is a related loose end. Reconnecting replaces com, and the old channel is currently just dropped without being closed. Now that a failed write leaves behind a channel that really is broken, I want the old one aborted when it is replaced. Only the current channel should be closed by Dispose. The field's comment should say so.

Edge cases to think about. After the exception, the very next call on the same proxy has to succeed on the fresh channel, which means the re-login inside InicializaServer must have completed. A null result from a successful first attempt should still map to DBNull.Value. Read calls keep their retry, so a lost reply on AS_GetRecords still recovers without the caller noticing.

The existing test that breaks channels under several proxies changes meaning. For proxies[1].AS_ApplyUpdates and proxies[2].EjecutarSQL, the first call after the break must now throw COMException, and only the repeated call returns DBNull.Value or 0. That shows the reconnect happened and the proxy recovered.

The key test has to reproduce a call that reached the server but whose reply never came back. I plan a small TCP relay listening on 127.0.0.2 on the host's port and forwarding to 127.0.0.1. It has a volatile Cut flag. When the flag is set, the next server-to-client read is dropped, both sockets close, and the flag resets so only one reply is lost. Through the relay I log in, create a VENTAS table, and cut the reply to an AS_ApplyUpdates of "V1" and to an EjecutarSQL insert of "V2". Each of those calls should throw. Then AS_GetRecords on VENTAS should return exactly "V1\nV2", which pins down that each write landed once and was never resent.